The names in FileListItem no longer match what they hold. The constant for the persisted "EditedFile" setting is called a loader key. The local that holds the save path is called loaderPath, and an opaque local `d` stands for the loader. This makes the save and restore logic for an item's edited-file path hard to follow. I want these names to say what they mean, with behaviour unchanged. The serialized "EditedFile" key must keep working with existing saved sessions.

FileListItem stores the item's save path under a constant named LoaderSettingKey, whose value is "EditedFile". When the item is restored, the options switch reads that key. The value is used as the save path only if the file still exists, and is ignored when Overwrite is set. When the item is serialized, SavePath.Value is written under the same key through a variable named loaderPath. The value is a file path the user edits, not anything to do with loaders. The name probably dates from an earlier design, and it now makes readers think the setting picks a FileDataLoader. In the load routine there is also a throwaway `var d = loader.Loader;` that adds nothing.

I'll rename the constant to EditedFileSettingKey so it matches its string value. In the switch, the pattern variable becomes editedFilePath, and in serialization the save path variable becomes savePath. I'll inline `d` into the call to loader.Loader.Load. The string "EditedFile" must stay exactly as it is. Changing it would silently drop the save path from every session already persisted, so this is a rename of identifiers only.

The neighbouring session-restore code and the chapter-selection code have the same unclear names (path2, ns, ss, SelectChapterChild), so I'm tidying those in the same pass. No behaviour changes anywhere. A round-trip test should pin this down: serialize an item with a SavePath, check the JSON key is "EditedFile", then restore it and check SavePath comes back when the file exists and is null when it does not.